The fake HTTP server in the TimeZoneByGPS tests can hang. If a client closes or half-closes its connection before sending a complete request header, the server thread spins forever on the closed stream. It also rebuilds the same response bytes for every connection. The stub should finish cleanly on early disconnects and serve a precomputed response.

The test stub starts a TcpListener on loopback and runs a thread that accepts clients in a loop. For each client it reads into a StringBuilder until the text contains "\r\n\r\n", then writes a header and body built from Answer. The read loop appends whatever stream.Read returns and never checks for zero. When a peer closes the socket before the blank line arrives, Read returns 0 on every call. The loop then keeps appending empty strings and never exits. That wedges the server thread and probably stalls any test waiting on it. I'll keep the count from each Read and stop the loop when it is zero or less, appending only the bytes actually read. After such an early close the server falls through to the writes, which may fail against a closed socket. That is probably fine, but I still need to look at how the surrounding block handles errors.

Answer does not change between connections, so the body and header bytes can be encoded once, before the thread starts, and captured by the closure. The Content-Length stays tied to the UTF-8 byte count. A test should pin down that a client which connects and disconnects without a full request does not block the next request from getting the XML answer.